Two related skill scripts expose the same kind of static "self" GameObject under different misspellings: `Hysxjn.zhishen` and `Hytuoiian.zisheng`. Callers like `Hysxan` have to remember which spelling belongs to which class. The field name should be `zishen` in both so access is consistent and less error-prone.

Both `Hysxjn` and `Hytuoiian` store their own gameObject in a public static field during `Start` and hide it right away. `Hytuoiian` also reassigns the field every `Update`. `Hysxjn` re-activates it when the skill fires. The upgrade code in `Hysxan` later calls `SetActive(true)` on both. The only problem is naming. `Hysxjn` calls the field `zhishen`, `Hytuoiian` calls it `zisheng`, and the Image field next to it in `Hysxjn` is already `zishentupian`. I'm standardising on `zishen` to match that existing prefix, rather than adding accessors or a shared base class, which would be more than a rename needs.

Behaviour must stay identical. Only the identifier changes, and the assignments and `SetActive` calls stay as they are. Every reference has to move with the rename: the uses inside each class and both lines in `Hysxan`. Any other script touching the old names would fail to compile, so I still need a project-wide search for `zhishen` and `zisheng`. A clean compile is the main check, plus a quick play test that the upgrade still shows both objects.